The menu tests cover waiting and purchase-cancelled popups but leave two player-facing flows untested: the out-of-lives menu, where the player spends coins to get lives back, and the daily reward calendar. We want tests for both. The first should confirm that the coin price buys a full refill, that the callback that lets play continue runs, and that the menu closes. The second should confirm that the calendar grants a single day's reward and stays closed until the next day. Both flows touch currency and progress, so a quiet regression there costs players.

There are two flows to cover. In the out-of-lives flow, ActionOutOfLivesMenu opens over zero lives. Tapping GetLivesButton should spend GameConfig.instance.AddLivesExchange.Cost in hard currency, bring lives back up to DEFAULT_LIVES_COUNT, call the continuation and close OutOfLivesMenuNew. I give the player exactly the cost, so a balance of zero at the end shows the price was charged once. Setting lives to zero goes through DeviceState.SetLives, which now raises LIVES_CHANGED with the old and new counts. That is probably harmless in a test, but the HUD's LifeController will see it.

For the calendar I push ActionCalendarRewardsMenu, tap CollectButton and check that hard currency equals the first day's first reward count. That assumes the first Calendar reward is hard currency, which I'd confirm in the config. Then tapping TapButton dismisses the rewards menu, and that should close CalendarMenu too. Pushing the action a second time on the same day must not open the menu. To show that the day index moved on only once, I need to read CalendarDayReward's next index. It's a private static nextIndex today. I'd rather make it public as NextIndex than copy its formula (the stored value mod the day count) into the test, and Collect can use the public property as well.

Another test that clicks through from a level to the map now hits the calendar after NextButton, so it has to collect the reward and dismiss it before checking for the map.